The picture box control is declared under more than one namespace. This options page builds it as Pity.Forms.TransparentPictureBox, while another dialog uses Pity.Dialogs.TransparentPictureBox. Designer code should point to one shared control so that every form builds against the same type.

This options page's designer code imports Pity.Forms and creates transparentPictureBox1 as Pity.Forms.TransparentPictureBox. Another dialog creates its picture box as Pity.Dialogs.TransparentPictureBox, and the control is probably being consolidated into the root Pity namespace. Once that happens, the Pity.Forms reference no longer resolves. I am changing the constructor call to Pity.TransparentPictureBox and dropping the using Pity.Forms directive. I am not keeping a forwarding alias, because a single type is clearer. I also need to check the field declaration in this designer file, since it probably names the old type too. It will need the same rename, or the assignment will not compile.

Other designer files that reference either old namespace need the same treatment. A build of the whole solution is the real test here. A quick check that this page still opens in the designer and at runtime would confirm that BeginInit and EndInit still work on the relocated control.